The DSI CommIo upload/download code still refers to record-type and live-data option names that the rest of the model no longer uses: Settings, AsWritable, Default, IncludeDefault. Sibling CommIo, router and XML code already uses ConfigNvsData, VolatileData, None and SaveDefaultDataAlso. This file should use the same vocabulary so it builds and behaves like its neighbours. Configuration (NVS) records should drive piecemeal upload and its load ratio, and download should include default data only when asked. Unused imports should go.

Today this file tests for RecordTypes.Settings in two places. GetUploadPiecemealLoadRatio uses it to decide whether to compute a datalink-weighted ratio. UploadPiecemeal uses it to set selectAll. UploadPiecemeal fetches live data with GetLiveDataOptions.AsWritable. GetDownloadData picks between GetLiveDataOptions.IncludeDefault and GetLiveDataOptions.Default. The sibling HS DSI CommIo code, the router and the DPI CommIo code have all moved to RecordTypes.ConfigNvsData and VolatileData and to GetLiveDataOptions.None and SaveDefaultDataAlso. The XML writer in the same namespace now writes its parameter map only when ConfigNvsData is set. So this file is probably the one left speaking the old names, and it should line up with them.

The mapping I'm using follows what the neighbours already do. Settings becomes ConfigNvsData, because the XML writer's "only settings records" branch became a ConfigNvsData check. IncludeDefault becomes SaveDefaultDataAlso and Default becomes None, matching the DPI download path, which adds SaveDefaultDataAlso only when includeDefaultData is true. For UploadPiecemeal I'm passing None rather than looking for a "writable" equivalent. The method only reads ParameterValues keys to build the list of changing data. Still, I want to check that the manager returns the same populated set for None as it did before. The Datalink and IoData usings appear unused after this, so I'll drop them and let the compiler confirm.

A test should pin down three things. GetUploadPiecemealLoadRatio takes its datalink-weighted branch only when ConfigNvsData is present. UploadPiecemeal selects every parameter key under that same flag. GetDownloadData returns default-valued parameters only when includeDefaultData is true.